In the timeline, sales can't be opened the way purchases, transfers and losses can. Selecting a sale entry fails to load its saved data into the sale dialog, for editing or for read-only viewing. Users need to open a recorded sale from the timeline to review or correct it, just as they do with the other operation types.

The timeline section picks a loader by switching on TimelineOperations. That switch covers Purchase, Transfer and Lost, each with its own "LoaderFromOperationId" class. A second switch then opens the matching entry dialog, such as PurchaseEntry.ShowDialog(this, models, readOnly). Sell has no case in either switch, so a sale row never gets its models loaded or its dialog opened. I'll add a Sell case to both switches, using SellLoaderFromOperationId and SellEntry.ShowDialog, and import the Sell entries namespace. This follows the existing per-operation pattern, which keeps the timeline code uniform.

The calls only work if SellEntry.ShowDialog takes a readOnly argument and sets dialog.ReadOnly the way the others do, so I'm adding that optional parameter there. Delete should match too, so the delete factory gets a SellDelete case. The sell delete log also has to use the EnumOperationLogType value it expects, which looks like Sell rather than Sells. A test should check that a sale opens with its stored buyer, prescription and prescriber data, and that readOnly mode blocks edits.